Enumerating the alarm list that the asset monitor's alarm manager exposes can fail if a new connection alarm is raised while a caller is still walking the list. Callers should be able to finish iterating alarms they read earlier, whatever changes happen meanwhile.

Right now the `Alarms` property takes `_syncObj` but only for the moment it builds a `ReadOnlyCollection` around `_alarms` itself. The doc comment says as much: the wrapper is live, and the lock does not cover enumeration. Once a caller holds an enumerator, another `UpdateConnectionAlarm` call that adds to `_alarms` probably makes the underlying list's version check throw on the next `MoveNext`. Asking callers to hold the lock themselves would leak the sync object. Handing out a copy taken under the lock removes the problem. Calling `ToList()` inside the existing lock and wrapping that copy keeps the return type unchanged. The trade-off is that later adds and removes no longer show through, so I'll reword the summary to say it's a snapshot.

The test should pin down the exact failure. Raise one connection alarm for Cam1, get the enumerator and call `MoveNext` once, raise a second alarm for Cam2, then drain the enumerator. It needs the usual `TestSettings` with `AssetManagerSettings`, a `TagStore`, and the locator set up. It passes simply by not throwing.